The roadside shop tests cover selling and notifications, but two of the shop's neighbours have no coverage. One is the newspaper (J18): an ad in it should lead to the seller's farm with their shop open. The other is a friend's farm (J19): a helper chosen from the friends list is visited, their spent tree is helped, and the player goes back home. These journeys cross players and server requests, so they can break without anyone noticing. I want tests that drive them through the Player's commands, the same way the other job tests do, and check what the player sees and what goes to the server.

Today the fixture edits each new farm to level 7 and puts two rows in its shop: an advertised offer of 2 wheat and a slot a buyer paid for while the player was away. `Begin` starts the game and waits 3 seconds. The tests cover J17 selling and J34 notifications, and the J34 test checks that the push-id request arrives exactly once. Nothing visits another farm. So the newspaper's link to a seller and the friends list's link to a helper are untested, along with the trip home that reloads the player's own farm.

Visiting needs a second player who exists on the server. I don't want a hand-built fake. I'd rather have the game's own client register one: `BGClientHandler.get.SignUp` with an empty callback, then `game.Settle()`. I put that in an `OtherPlayer` helper. The fixture's comment says this player signs up as user2, who is both the seller and the friend. Since the same farm edit applies to every new farm, user2's farm carries the same advertised wheat and the same spent tree as the player's own. That is convenient, but the J18 assertion of "2x" only means something if the newspaper really lists user2's ad. I should confirm the server only shows other players' ads.

I need two more fixture rows. The first is an apple tree on the map with state BUILT and slotCount 5, placed at the coordinates the animal and tree tests use. The other test file treats slotCount 4 as spent, so 5 is probably past that as well. I'll check it still reads as a spent tree that asks for help. The second is a `helpers` element that lists user2 (Hill Farm, level 7), so user2 appears on the friends list's need_help tab. An alternative is to add friendship through server calls, but the fixture is simpler and keeps the test readable. I'll update the header comment to describe both.

For J18: open the newspaper by clicking it, settle, and wait a second. Check that UINewspaper shows `sell_item_product_count "2x"`. Then click the on-sale item and check four things: `UIUserMap.get.friendId` is user2; the map is visible and `UIRoadsideShop.get.isFriend` is true; the shop's items show `item_sale_label_count "2x"`; and exactly one BGMagazine request went out. Counting the request confirms the newspaper asked the server for its ads only once.

For J19: open UIFriends, open the need_help tab, click user2, and settle. Assert that we are on the friend's map. Record the experience, click the friend's apple tree, settle, and wait 2. Then expect experience up by 5 and a single BGCommand:10100004. I'm inferring that the tree's single click waters it. Last, send UI_Button_Home and assert two things. The map is hidden and isFriend is false, which guards against friend state leaking into the own farm. And there are three BGLoadingData requests in total: own farm, the friend's farm, own farm again.

The edge cases are timing and duplication. Settling after every server-bound step and waiting briefly for UI animations should keep the tests stable. Asserting exact counts, not just presence, catches double requests. The new fixture rows also touch the existing J17 and J34 tests, so I need to rerun those. That matters most for J34's exact push-id count.